The serializer's read method for GCCombineAttributePieceAnsPacket uses local names that say nothing: the freshly created packet is called tmp and the integer read from the wire is called obj0. Related packet readers are being tidied to the same vocabulary, so this one stands out and is harder to follow next to them. I want the locals in this reader renamed so a reader can tell at a glance which variable is the newly registered instance and which is the raw enum number from the wire. Behaviour, wire format and accepted codes must stay exactly as they are.

The method reads the packet's error code. In three places it may need to create the packet when value is null. Those are inside the field-1 branch, in the path that skips other fields, and once more before returning. Each place builds a new GCCombineAttributePieceAnsPacket into a local named tmp, passes it to ProtoReader.NoteObject with source, and assigns it to value. For field 1, it reads source.ReadInt32() into obj0 and switches on that value. The cases start at -1, and the default branch calls source.ThrowEnumException with typeof(ContentsErrorCode) and obj0.

There is no functional fault here. The problem is readability. tmp hides the fact that this is the instance being registered for reference tracking, and obj0 reads like an object when it is actually the integer wire value that gets mapped to a code. The sibling readers for GCComposeEquipItemAnsPacket and GCCreatePcAnsPacket are moving to created for the new instance and wireValue for the raw integer, so I'll use exactly those names here. That way someone reading across serializers sees one vocabulary.

I considered a bigger cleanup. The three copies of the create, NoteObject and assign sequence could become one helper, and the long switch could become a range check like the one in the compose-equip reader. I'm leaving both alone. The comments insist that every path registers exactly one instance and that the case table is the protocol itself, so reshaping the control flow is a separate change with its own risk. Renaming is the scope.

I have to check for name clashes. The three created declarations sit in separate, non-overlapping blocks. The two later ones are scoped to their own if bodies, so reusing the name is legal C#, just as tmp was. wireValue replaces obj0 where it is declared, where it is assigned inside the switch header, and in the ThrowEnumException call in the default branch. All three places have to change together, or the build breaks. I should also search the method for any other use of obj0 or tmp, such as a later assignment of the mapped code. I'll confirm nothing else in the enclosing scope is already named created or wireValue.

Since the behaviour shouldn't move at all, tests should pin down what already holds, using a few payloads. Wire value 26 should decode to ALREADY_FRIEND. -1 should decode to its own mapped case. An out-of-table number should still throw the enum exception carrying the same numeric value. A message with only unknown fields, and an empty message, should each yield a non-null packet, not null. If reference tracking is exercised anywhere, a round trip should confirm that the instance noted with the reader is the one returned.